On the login page, a failed login leaves the page stuck in its busy state. After "Incorrect Username or Password", after the permissions error, or when the service returns no validation result, the user sees the alert but the page never stops being busy. Each failure path should clear the busy state. Separately, every return to the login page adds another tap handler to the "forgot password" and "register" labels, so one tap can fire several times. Each label should respond to a tap once.

OnLoginClicked sets App.Current.MainPage.IsBusy to true before the connection check, and its comment says only a successful validation clears it. In the result handling, the permissions error and the wrong-credentials branch each show an alert inside Device.BeginInvokeOnMainThread. The outer else, reached when the service gives no validation result, calls DisplayAlert directly. None of these three paths resets IsBusy. I'll set IsBusy to false right before each alert, in the same context the alert already runs in. So it goes inside the BeginInvokeOnMainThread blocks for the first two, and directly in the outer else. That keeps the reset next to the message the user actually sees. I'll also update the comment so it no longer claims only success clears the flag. The test for incorrect credentials should check that the page is not busy after the alert is dismissed and the app is still on LoginPage.

For the labels, OnAppearing builds a new TapGestureRecognizer for forgotPasswordLabel and registerLabel every time the page appears and adds it, so the recognizers pile up. I could build them once in the constructor instead. However, OnDisappearing already unsubscribes IsValidResult from IsValidUserCompleted, which sets a pattern of attaching on appear and detaching on disappear. Removing forgotPasswordTapRecognizer and registerTapRecognizer there follows that pattern, so each label holds exactly one recognizer while the page is visible. The comment in OnAppearing needs to say this.